On the device landing card, the battery icon appears for every device, including air purifiers. Air purifiers have no battery, so the icon misleads users and should be hidden for them. The per-device automation id that UI tests rely on must keep working as it does today.

Today SetBatteryIcon picks the image from ConnectedDevice.GetBatteryStateImage using ChargingStatus and BatteryStatus, then always sets BatteryIcon.IsVisible to true. Nothing checks the product family, so an air purifier shows a battery state it doesn't have. The simplest fix is to tie visibility to DurableProductFamily and make the icon visible only when the family isn't ProductFamily.AirPurifier. I'll still set the source, which is harmless and keeps the method short. I also need to check that SetBatteryIcon runs again when DurableProductFamily changes. If the family arrives after the battery properties, the icon could stay visible until the next battery update.

Nearby, the AutomationId handler assigns through the AutomationId property. I'll write it through SetValue on AutomationIdProperty instead, keeping the same "Landing_" plus DurableThingName value. I expect this to behave the same; it only goes through the bindable property directly. Tests should check that an air purifier hides the icon, that other families still show it, and that the automation id stays "Landing_abc" for a thing named "abc" and "Landing_" for an empty name.